In the Notepad window, the Upper, Lower and Title Case items under the change-case menu do nothing when clicked. Only the Selection menu's items convert the selected text. These items should run the same conversions, so users get the case change from either menu.

Today UpperCaseToolStripMenuItem_Click is wired only to itmSelectionUpperCase.Click. It reads the current tab's first control, takes its SelectedText, calls ToUpper, and puts the result back. UpperToolStripMenuItem has no handler, so clicking it does nothing. The lower and title case items are in the same state: LowerCaseMenuItem_Click and ConvertToProperCase listen only to the itmSelection items. I could write a separate handler for UpperToolStripMenuItem that calls PerformClick on itmSelectionUpperCase, the way other buttons forward their clicks. But itmSelectionUpperCase may be disabled when there is no selection, and PerformClick probably does nothing on a disabled item. Adding UpperToolStripMenuItem to the existing Handles clause is simpler. It runs the same code directly and keeps the behaviour identical.

The lower and title case handlers get the matching Handles additions. A test should put mixed-case text in an editor and select all. It then enables each of the three items, clicks it, and checks the text reads "MIXED CASE", "mixed case" and "Mixed Case" in turn.